When more than one device of the same type is open, their received-event queues and transmit message buffers interfere with each other. Each device keeps its own head and tail, but the slots they index are shared by every instance, so one device can overwrite or replay another's messages. Each device instance needs its own buffers. Separately, the read-interval drop-downs are built wrong. The monitor list starts with "once", but the debug list starts with the second interval instead of "once". That second interval is then never offered in the monitor list. Both lists should start with "once" and offer the same intervals.

In this device class, saTxMessageBuf and saDeviceRxMsgEventsBuf are static, while bDeviceRxMsgEventsBufHead and the tail are instance fields. AddRxedEvent writes into saDeviceRxMsgEventsBuf at this instance's head, so two devices of this type write into the same array from independent positions. The existing comment already says so. The fix is to make both arrays instance fields so that buffer, head and tail all belong to the same object. I'm leaving the head's behaviour alone: it still moves without checking the tail, so the comment about the queue looking empty after 20 unexecuted events stays true and I only remove the "static and shared" part. The same static pattern exists in the other device classes, so I'll change them the same way. Any code that reaches these arrays through the class name instead of an instance needs a look, because it won't compile once the arrays are no longer static.

For the interval combo boxes, the code adds sReadIntervals[uiIdx++] to the monitor list and sReadIntervals[uiIdx++] to the debug list. So the monitor list gets entry 0, "once", and the debug list gets entry 1. The baud-filtered loops then start at index 2, and entry 1 is skipped for the monitor list. Both lists should get entry 0 with a single increment, so the loops start at index 1. Entry 1 is numeric, so Convert.ToUInt16 still never sees "once". Entry 1 now goes through the baud-rate threshold like the other entries.

Tests should open two instances, add events to one, and check that the other's buffer is untouched. They should also check that both lists start with "once" and that above 200000 baud the monitor list includes entry 1.